The drawing redraw misbehaves in several ways. Pipe and other items get painted more than once in the five layered passes, so they stack on top of later content. A series picked up from one label's parent carries over to the labels drawn after it. Indoor-pipe labels are saved with a category that depends on whichever view happened to be active during the redraw. And the picture box is replaced even when the caller asked for no on-screen drawing. Each item should be drawn once, labels judged on their own parent, the saved category fixed, and the display left alone when drawing is off.

The background loop runs five passes over the same floor and layer, each with its own KIND filter. The current comment even admits an item can match more than one pass and get drawn again. The cause is in cases 3 and the default. The group "(KIND<>20 OR KIND<>30 OR KIND<>40)" is true for every value, because no KIND equals all three. In the default case, AND binds tighter than OR, so the expression reads as "KIND<>20 OR KIND<>30 OR (KIND<>40 AND KIND=10)", which is also always true. So kinds 20, 30 and 40 leak into pass 3, and pass 4 picks up far more than the KIND=10 items it clearly intends. Turning those ORs into ANDs makes pass 3 exclude 20/30/40 and makes pass 4 reduce to KIND=10 only. I could rewrite the default more simply as just KIND=10, but I'd rather keep the structure parallel to case 3 and keep the change small. Kinds 20/30/40 are probably picked up by the earlier passes. I still need to check cases 0 to 2 to confirm nothing is left undrawn.

In the label branch, when gs_Series is empty, the code looks up the parent item via Layer, FloorIndex and ItemIndex and writes the parent's series back into gs_Series. The gs_ prefix suggests shared state. Once one label fills it, every later label in the loop sees a non-empty series and skips its own parent lookup, so it is judged on the wrong series. The fix is a local ls_Series, initialised from gs_Series, that the fallback writes instead. li_HiCoolHeat is already a per-iteration local taken from fcr.HrFlag, so only the series needs this treatment. The ML/HrFlag/layer check then reads the local value.

For indoor-pipe labels, fcr.UnitInfo1 is set to 2 when RBtn_SelectedIndex is 2 and to 3 otherwise, and then persisted through Set_D_DrawItem. That means the stored category flips depending on the view at redraw time, which is data corruption by viewing. I'm fixing it to 3. The visibility check right after it still depends on the radio button and gi_DisplayLayer[7], so the view still controls whether the label shows, just not what gets saved. I should check whether anything reads UnitInfo1 == 2 for indoor pipes. Such a reader would probably be relying on the old accident.

At the end, pictureBoxDraw.Image = p_bmp runs regardless of pb_Draw, and the comment says so. When a caller passes false, it probably wants the bitmap rendered off-screen, for export or measurement, without touching the display. I'm wrapping the assignment in if (pb_Draw). Drawing into p_Graphics and disposing myImage1 stay as they are. I need to look at callers passing false to make sure none of them counted on the box being refreshed anyway.

Tests should pin down a few things. First, an item of each relevant KIND is painted in exactly one pass, and pass 4 draws only KIND=10. Second, take two consecutive labels whose parents have different series, with gs_Series empty. The second label must be judged on its own parent, and gs_Series must stay empty afterwards. Third, an indoor-pipe label is stored with UnitInfo1 of 3 under every radio selection. Fourth, a redraw with pb_Draw false leaves pictureBoxDraw.Image unchanged, while with true it becomes the new bitmap.